In GetVelocity, the local holding the result of PlayerState.GetRotate is named `radian`, but the value is in degrees: the code converts it with Mathf.Deg2Rad, and the comment speaks of 90°, 45° and 135°. The name misleads readers about the unit and should describe the value correctly.

GetVelocity reads the rotation for a map from PlayerState.GetRotate into a float called `radian`. If the value is not -1, it sets x to the negated cosine and y to the sine of that value times Mathf.Deg2Rad. That conversion only makes sense if the value is in degrees, and the comment above it talks about 90°, 45° and 135°. So the name says radians while the code treats it as degrees. Someone reading `radian` might remove the Deg2Rad multiply as a double conversion, or pass real radians in from somewhere else.

I'm only renaming the local to the unit-neutral `angle`, which fits the degree-based comment. I'm not moving the conversion or changing GetRotate, because callers of GetRotate probably depend on it returning degrees and the -1 sentinel. Behaviour stays the same: the -1 check, the zero vector for unknown types, and the sign of x do not change. Nothing outside this method needs to change.